The cylinder configuration page of the component properties dialog exposes its embedded configuration control through a public property named _f5bea_. The name says nothing about what it holds, so anyone reading or using the page has to trace the code to learn that it is the cylinder configuration control. The same kind of opaque names sits on the properties dialog itself and on the parameter page base class. The members should carry descriptive names so the dialog code can be read and maintained. Behaviour must stay exactly as it is.

The page holds one CompCtrls.CylinderConfigCtrl in a public auto-property, _f5bea_, with a private setter. SetupControl creates it once, for the component given at construction. It also wires ConfigChanged to configCtrl_ConfigChanged and translates the control through SharedResources. Later calls keep the first control. The cell handler assigns the control to the "CylinderConfiguration" cell's CellControl. The preview refresh calls UpdateData with null propagation, inside the _updatingControl flag. ApplyValuesTo calls AssembleCylinder, and this does nothing if the control was never built. The only problem is readability, so I rename the property to CylinderConfigControl and keep its type, its accessibility and the private setter.

I considered turning it into a private field, since all the uses here are internal. But it is public, and code elsewhere may read it. Changing its visibility would be an API change, not a rename, so I keep it public. Every reference in this file has to follow: the null check, the construction, the event wiring, the translation call, the cell assignment, and both null-conditional calls. The odd spacing before ?. in ApplyValuesTo can stay as it is. I leave alone the cell members _f66c6_ and _f66c7_, whose purpose is unclear to me.

In the same pass I give clear names to the dialog's public properties: HiddenPageIdents, DialogContext, ComponentId, CustomizeCallback and ParameterDisplay. I also rename the protected _f5bbe_ and aez on the parameter page base to _component and _lockDialogCallback. Any external code that uses _f5bea_ or the old dialog names still needs a search and update. A test should check that the control is built only once, that ConfigChanged is still wired, and that ApplyValuesTo with no control is still a no-op.